The actionable expo orders service hands callers its own live id lists. When an order is later removed or becomes actionable, those lists are changed under the caller, possibly while another thread is reading them. Callers should get a snapshot that stays fixed. Every change to the lists should be properly synchronized, so concurrent order events cannot corrupt the lists or the results that are returned.

Today the getter takes `_lock`, reloads if `_reload` is set, and returns `_allIds` and `_actionableIds` themselves. Its own comment admits that later events change what the caller holds. `OnRemoved` and `EvaluateOrder` both change those lists without taking `_lock`. So a caller iterating the returned lists can be hit mid-enumeration, and two event threads can race on the Contains-then-Add check in `EvaluateOrder`, which could add the same id twice. I plan to return copies made with `ToArray()` while still inside the lock, and update the comment to match. I will also wrap the changes in `OnRemoved` and `EvaluateOrder` in `lock (_lock)`. I am choosing copies over locking the caller's enumeration because callers are outside the service's control.

Raising `Changed` inside the lock risks deadlock or re-entry if a handler calls back into the getter from another thread. So in `EvaluateOrder` I record `added` under the lock and invoke afterwards, and in `OnRemoved` I invoke after the lock is released. `IsActionable(order)` now runs inside the lock. That is probably fine, but it is worth checking that it does not call back into the service. Tests should check that a returned snapshot stays the same after a later removal or add, that concurrent evaluations of one order add its id only once, and that `Changed` still fires only when an id was actually added.